The command-line tool and the batch tone mapper each carry their own copy of two chores: running a photo processor to completion while blocking, and writing the resulting photo to disk. The copies have already drifted. They differ in formats supported, in channel handling for TIFF, and in how a failure or a cancellation is reported. I want both callers to run processors and save photos through one shared path. Then a fix to writing or to error reporting reaches both, and a cancelled run can be told apart from a failed one.

Right now the command-line file has a private Process(PhotoProcessor) that calls StartProcess with a callback, waits on a ManualResetEvent, and then rethrows. On failure it throws processor.Error, falling back to a plain Exception naming the processor. On cancellation it throws a plain Exception saying the processor was cancelled. The batch class has a near-identical Process. It throws processor.Error with no fallback and ignores cancellation entirely. Every command in the CLI (merge, map, fuse, batch, unwrap, exposures, the settings-driven processor, reduce, video) goes through its local copy.

Writing is duplicated the same way. The CLI Write switches on the extension. It handles .hdr through WriteRgbe, 32-bit TIFF through WriteFloatingPointTiff, and other TIFF by cloning the buffer, swapping BGR to RGB and calling Buf2Tif. JPEG goes through WriteJpeg and .bmp through WriteBmp. The batch Write only knows JPEG and TIFF, keyed on OutputImageFormat. It never swaps channels and it inserts XMP first. The Batch command also has its own extension switch that accepts only jpg/jpeg/tif/tiff.

My plan is to move the wait-and-rethrow onto PhotoProcessor itself as a public blocking method. Then the CLI and the batch class just call it on the processor. Cancellation there becomes an OperationCanceledException, so callers can catch it specifically instead of parsing a message. Writing moves onto PhotoImage as a Save taking a file name, an EImageFormatType, the method number and parameters. The format is explicit rather than derived from the extension, because the batch path already chooses by OutputImageFormat, not by name. In the CLI, a small helper maps an extension to EImageFormatType and keeps the "Unknown output format" usage error. The Batch command and Write both use it, so the two switches collapse into one. A negative return from Save still becomes an IOException in the CLI and a ProcessException in the batch class, and the CLI keeps calling QuarevelLib.InsertXmpData itself before writing in the map command.

There are edge cases to watch. The shared Save decides on the BGR-to-RGB swap through a batch flag on the photo, probably because batch-produced buffers are already in RGB order. I need to confirm that flag is set correctly for both callers, or the TIFF colours change for one of them. Save uses BufferStride where the CLI used RowStride, so I have to check those agree for processor outputs. The shared rethrow has no fallback for a null Error the way the CLI copy did. I should make sure every failure path sets Error before reporting Failed. With the extension helper, the Batch command now also accepts .hdr and .bmp for LargeFileToneMapper. Whether that mapper can actually write those formats still needs a look.

Beyond these two files, PhotoProcessor gains the blocking method and PhotoImage gains Save, and System.Threading drops out of the CLI and batch files. Any other callers that hand-roll the same StartProcess-and-wait pattern should probably move over too, but I'd check them separately.

Tests should cover several things. A processor reporting Failed rethrows its own Error, and one reporting Cancelled raises OperationCanceledException. Each extension maps to the expected format, case-insensitively, and an unknown one gives the usage error. An 8-bit TIFF written from the CLI and one from the batch path both come out with correct channel order. A 32-bit TIFF goes to the floating-point writer. A negative writer code surfaces as the caller's exception.